On the procedure review screen, the background-record history button stays out of sight even when the applicant has lock and unlock records on file. Reviewers cannot open that history. The button should appear for applicants who have a background history and stay hidden for those who do not.

Right now VerificarPersonaAntce asks the remote service for the person's background record through PersonaLeerAnteceLeer. It then sets btnVerHistorialAntece.Enabled depending on whether a person with a non-empty IdPersona comes back. The problem is that the designer leaves this button hidden. Switching Enabled on never makes it show, so the history dialog can't be reached at all. I'll set Visible from the same condition instead. That fits the designer's choice to start the button hidden, and it means applicants with no history never see a dead control. The null check and the Guid.Empty check stay as they are. I'll update the summary comment to say the button is shown, not enabled.

A test should load a case whose applicant has background checks, something like a quality change such as LM240000402. It should assert that the button is Visible, click it, and read the dialog's grid. The rows should list the person's lock and unlock entries in order, for example "1 BLOQUEO POR HOMONIMIA" followed by "2 HOMONIMIA DESCARTADA".